The expression classes in RandomVariants and in similar places, such as RandomIntPairExpression, refer to their evaluation context, type references, action shapes and code-generation options through a namespace called only `a`. At a glance you cannot tell what `a.EvalContext`, `a.TypeRef` or `a.GenOptions` belong to, and that makes signatures and overrides hard to read and review. These types should live under a namespace whose name says what it holds, and every reference in these expression classes should use that name. Behaviour must not change: the same checks, the same results and the same emitted code.

In RandomIntPairExpression every signature that deals with evaluation semantics goes through the namespace `a`. That covers the protected constructor taking `a.EvalContext`, ResolveTransact and ResolveInSpace, the CheckDomain and CheckScalarArguments overrides returning `a.TypeRef`, and the five Emit* overrides taking `a.GenOptions`. Inside the bodies the code also uses fully qualified forms, `global::a.TypeRef.ami` and `global::a.ActionShape.apv`. The type names themselves are readable. The namespace is the part that gives no hint what it contains. The semantic types are moving into a namespace named ExpressionSemantics, so every reference here has to follow.

I'm limiting this to a rename of the namespace qualifier. Type names and member names stay as they are, including the short ones like `ami`, `apv`, `v().b()`, `W().b()` and the emitter entry points `A`, `a` and `B` on `global::D.RandomIntPairEmitter`. Renaming those as well would mix semantic questions into a purely mechanical change, and the emitter's lowercase `a` method is a different thing from the namespace `a` anyway. I also considered adding a `using` alias so the bodies could keep a short prefix. I decided against it because the point is to make the name visible where it is used. I'll keep the `global::` qualification in the same places it already appears, so name resolution stays unambiguous even if some nested `ExpressionSemantics` shows up later.

Behaviour has to stay identical. CheckDomain still tests `csw` first and returns `TypeRef.ami` as soon as either operand fails `v().b()`. Only when both pass does it build a new TypeRef from `ActionShape.apv`. CheckScalarArguments still throws `d.CompilationError` for the first non-scalar operand, naming only `csw` when both fail, with the same message, "The argument must be a scalar expression". The two resolve methods keep their `Trace.Assert` on `context.T().C()` and keep resolving with `G` and `g` respectively. The doc comments describe exactly this, so they need no edit.

The same rename runs through the sibling classes. RandomPairExpression in Translation.Expressions, and RandomParamExpression and RandomIntParamExpression in RandomVariants, use the same `a.` qualifiers in the same overrides. They all override a common base, so the base-class signatures have to move in the same change or the overrides stop matching. There are probably more expression classes beyond these four, and the emitters in `D` and the code factories such as RandomIntPairCodeFactory also take GenOptions, so I'll search the whole solution for `a.` and `global::a.` rather than trust a partial list. The declaring files for EvalContext, TypeRef, ActionShape and GenOptions need their namespace declaration changed. Any leftover `a.` reference will then fail to compile, which is a useful safety net.

One edge case to watch is reflection or serialization that depends on the full type name. A type resolved from a string or persisted by name would break silently at runtime rather than at compile time, so I still need to check for string occurrences of `a.TypeRef` and similar names. Partial classes with more than one namespace declaration are another spot worth checking.

Tests should pin the behaviour rather than the names. For RandomIntPairExpression that means CheckDomain returns the `ami` TypeRef when either operand fails and the `apv` shape otherwise, and CheckScalarArguments reports the first failing operand. The text the emitters produce for a fixed GenOptions should match the output from before the rename. A clean build of the whole solution is the main check that no reference was missed.